The cat code uses throwaway local names that say nothing: `ran` for the random index, `temp` for the spawned cat object, `item2` for the loop variable, `v1` for the arrow direction, and `state1` for the red-dot flag. A reader has to trace each one back to learn what it holds. Rename them so the names explain the logic, with behaviour left exactly as it is.

In CatModelManager, the random pick sets `IsStrokig` on `_catlist[ran]`. The spawn path calls `Instantiate` and stores the result in `temp`, then reads the `CatModelItem` component from it. `SetItemsPopText` loops over `catModelDic.Values` as `item2`. In CatModelItem, `v1` is the vector from `tipScreenPos` to `catTip.position`, used to work out the arrow angle. In CatViewMediator, `state1` starts true, is ANDed with "state is not 2" for each cat, then ORed with "opened count is at least `GlobalData.catHouseCount`". When it ends up true, the red point is cleared. The comment above it already says this, but the name hides it.

This is a pure rename, and the new names come from what each value does: `randomIndex`, `catObj`, `cat`, `tipDirection`, `noRedPoint`. I'm leaving the other awkward names (`IsStrokig`, `catid`) alone, because they are fields or reach past these local scopes. Each rename stays inside one method, so no other code needs to change. A build plus a check that the random stroke pick, the arrow rotation and the red-dot toggle behave as before is enough.